When preloading a field fails, the field-preload coroutine reports the error but keeps going: it preloads the remaining fields and then still loads the Room scene. After a failure it should stop, so the error handler is not undercut by a scene change.

The coroutine gets the field list from ServerMasterManager.Instance.GetField() and, for each field, calls PreloadManager.Instance.Load with an error callback that forwards the exception to onError. It then yields until IsLoading goes false. The callback only reports the error, and nothing else in the coroutine looks at it. So after a failure the loop moves on to the next field, and afterwards SceneManager.Instance.Load takes the player into the Room scene anyway. That can run over whatever recovery onError starts, and it may call onError more than once.

I'll use a local boolean that the lambda captures and sets before it calls onError. After the WaitWhile, I check it and yield break. That ends the loop and skips the Room load. Checking only after the wait means an error raised part-way through a load is acted on once PreloadManager finishes, not while it is still busy. The callback keeps calling onError, so error reporting stays as it is. A test should make the preload of one field fail and check three things: onError fires once, later fields are not preloaded, and the Room scene does not load. A separate run with no failures should still reach Room.